The first-visit walkthrough loses track of highlighted controls. Each step lifts a control above the dim background and should put it back where it came from when the next step starts or the walkthrough closes. Today that only works when every step lifts a control and the final step lifts none. A callout-only step can break the sequence, and a walkthrough whose last step highlights a control leaves that control stranded above the background. Every lifted control should go back to its original parent, whatever the scene's sequence of steps, so that scenes can define their walkthroughs freely.

Right now the code works out which control to put back from the step index. On each press it calls SetParent(preParent) on positions[i-1]. When the walkthrough closes it uses positions[index - 2], because index has already moved one past the last step. The leftandright check that hides children also reads positions[index-1]. All of this assumes the previous slot is the control that was lifted. A null slot, meaning a callout-only step, breaks that. The step after it reads a null entry, and the step after a null cannot find the control lifted two steps back. At the end, index - 2 only lands on the lifted control when the final slot is null. The scene setup comment even says the last step lifts none for exactly this reason.

I'd rather not try to fix the arithmetic, for example by scanning backward for the last non-null slot. Instead I'll keep a field, lifted, that records the transform actually moved to layer3. It gets set where the first control is lifted and again wherever a later one is lifted, and both the per-step return and the closing return use it. After a callout-only step, lifted still points at a control that has already gone back to preParent. preParent is only overwritten when a new control is lifted, so calling SetParent with the same parent again should be harmless. The leftandright child-hiding should also read lifted, so it never dereferences a null slot. I'll drop the index - 2 justification from the scene setup comment.

Tests should cover three cases. A walkthrough that ends on a control must leave that control active under its parent after closing. A walkthrough with a null slot mid-sequence must continue to the end without an exception and put every control back. The main scene's TV variant, which skips a step, must close with its controls restored.